The fish AI's private state uses names that explain nothing, such as FixedI, FixedVec, FixedVec1, anii and aniiC. Anyone reading the swim cycle, the direction and vertical-push choice, or the knockback after a hit has to trace every use just to learn what a field holds, and the comments repeat the same opaque names. I want these fields and the comments about them to use descriptive names, so the movement and hit logic can be read on its own. Behaviour must not change, and that includes the string written to the local network table.

The class holds a few private counters and flags whose meaning only comes out of the code around them. FixedI goes up once per tick. Below 200 the fish swims, below 210 it rests with Ani set to 0, and otherwise the count resets to 0. On tick 1 a random v from 0 to 100 is drawn. FixedVec takes v % 4 and chooses left or right along with the facing rotation, and FixedVec1 takes v % 3 and chooses a vertical force of 30 up, 30 down, or the remaining branch. The flag anii is set to 1 when the fish is hit outside the "l" net state, and in each of UnderAttackNet1 through UnderAttackNet4. While it stays set, aniiC counts up, the fish is pushed away from the player on x and up, and when aniiC reaches 100 both are cleared.

The code is correct, but it is hard to read. FixedVec and FixedVec1 look like a pair, yet one is a direction and the other is a vertical push. "anii" looks like it has something to do with the animation field Ani, but it is the knockback flag. The comments already explain all of this, and they have to keep repeating the meaning because the names carry none of it. I will rename FixedI to swimCycleTick, FixedVec to swimDirection, FixedVec1 to verticalPush, anii to knockback and aniiC to knockbackTicks. I will update the comments so they use the new names, including the worked example with v = 47 and the serialization format note.

The code itself suggests bigger clean-ups. The raycast-and-push block appears twice almost word for word, the facing flip based on rotation.y is copied into the local-state branch, and the direction could become an enum. I am leaving all of that for later. An enum in particular would affect LocalDataAdd and LocalDataAnalysis. Those methods write and read the direction as a single digit between the Ani and Rig digits and "Y", and any change to that encoding has to match every peer reading GameLocalNet.MonsterLocal. A pure rename keeps the serialized form identical and is easy to review.

All five fields are private and not marked for serialization, so Unity should not have inspector data keyed by these names. Other scripts should not be able to reach them either, but a project search for the old names is still worth doing to rule out reflection or SendMessage-style string lookups. I am keeping the current values exactly. knockbackTicks starts at 1 and resets to 0, which makes the first knockback window one tick shorter than later ones. swimDirection starts at 0 in Start, and verticalPush has no explicit start value. Ani, Rig, FLife and FAttack keep their names. The public ThisFish field and the "静止" animation name stay as they are.

Every use has to move over together. That covers the tick comparisons, the switch and the two repeated if/else chains on direction and vertical push, the facing flip in the "l" net state branch, the digit parse in LocalDataAnalysis, the string building in LocalDataAdd, and the knockback assignment in the damage path and in each of UnderAttackNet1 through UnderAttackNet4. If I miss one, the compiler will report it, because the old names will no longer exist.

A test should pin down behaviour that a rename must not touch. The string LocalDataAdd writes for life 100, Ani 1, Rig 0, direction 2, position (3.456, -1.2, 0) and attack 1 should still be "100X102Y3.46K-1.2S0A1E". Parsing that string should give back the same Ani, Rig and direction. The swim and rest phases should switch at the same tick counts, and a hit should start a knockback that ends when the counter reaches 100.